Loading a TX switch configuration needs a check that every TX-port-to-scope-channel path being used is actually de-embedded in the saved calibration project. The load should succeed only when each listed path has active de-embedding. It should fail with a clear message when a path's PrecisionProbe/Cable is turned off, or when a path has no de-embedding at all. Without this check, a measurement can run on a path that was never corrected, and the readings will be quietly wrong.

On the test side I set up a launched app with a switch connected at a temporary TxSwitchCalPath. I de-embed three paths: TX1 to Ch1 with InfiniiSim TwoPort, TX2 to Ch3 with PrecisionProbe on, and TX3 to Ch3 with PrecisionProbe explicitly off. I save the project there as "txcal". LoadTxSwitchConfig takes the project name and a two-column array of port/channel pairs. The validation belongs at load time so a bad pairing is rejected before anything is configured. Checking later, during a measurement, would be too late.

The test needs to pin down three outcomes. A valid pair set loads and leaves exactly one entry in app.SwitchMatrixInstruments. A set that includes TX3/Ch3 throws an error containing "PrecisionProbe/Cable on path TX3 to Ch3 is turned off". An unknown pair TX4/Ch2 throws an error containing "no de-embedding on path TX4 to Ch2". The off case matters because Ch3 is de-embedded correctly for TX2, so the check has to key on the whole path and not just the channel. I also still need to confirm that a failed load doesn't add another switch-matrix instrument. The test only asserts the count after the first, successful load, so that is worth a look in the driver code. The driver and remote-app fakes probably need to support SetUpPathDeEmbedding and saving that state with the custom project save.